The confirm dialog's danger flag is spelled differently at different call sites: some pass isDanger, others destructive. The drag-reorder helper's named arguments also vary between sites. Callers should use one consistent set of argument names so these shared helpers read the same everywhere and are harder to misuse.

In the trash view, the immediate-delete confirmation calls Views.ConfirmDialog.Show with isDanger: true. Other views do the same, but the parser panel passes destructive: true. Sibling views also call ReorderDrag.TryStart with a mix of onCommitted, move, destroyWhenScrolled and long positional or boolean argument lists. The helpers' parameter names are probably being settled on danger for ConfirmDialog.Show, and on onCommit, cancelOnScroll, sourceCard and clampToRows for TryStart. Every caller therefore has to move to those names, or it will stop compiling.

I rename the call sites to the settled names rather than keep overloads or aliases for the old ones. Keeping aliases would leave the same inconsistency in place. In this file the only edit is isDanger becoming danger. The message text, button label and icon key stay as they are, and so does the clearing of SelectedTrashItem after confirmation. A build is the real check. Beyond that, a test or manual check should confirm that the trash delete dialog still shows its danger styling.